Printing an outpatient slip for an admitted patient fails today because looking up the admission's details just throws "not implemented". The prints need the admission's row, including its admission date, and the name of its ward. Without them these slips cannot be produced.

Today Get_IPAdmissDetails in IPConsultBLL throws NotImplementedException, tagged as part of the outpatient slips work (issue 3). The other lookups behind those slips are being filled in alongside it: investigations, discharge investigations, multi-dosage, token and doctor signature. This one has to return data too, or any slip that touches an admission stops at this call. The callers want every admission column, IPD_DATE among them, plus the ward's description, nsc_desc.

I'll follow the pattern of the sibling methods and make a single DatabaseManager.GetDataTable call. It selects A.* from IP_ADMISSION and joins WARD on NSC_CODE, with the IP number passed as @p0. I'm choosing a LEFT JOIN so an admission with no ward or an unknown ward code still returns its row, with nsc_desc null. I'll append "" to the IP number so that Nothing becomes an empty string instead of a null parameter. A test should check three things: a known IP number returns one row with its ward description, an admission without a ward still comes back, and an unknown number gives an empty table.